The sign-in event on ServicesSetup is spelled OnServicesSingedIn, a typo that every subscriber has to copy. It should be spelled correctly as OnServicesSignedIn, so that code reads clearly and people searching for "SignedIn" can find the event.

ServicesSetup declares a static event, OnServicesSingedIn, of type ReturnEmpty_Delegate. After UnityServices.InitializeAsync it is raised from a lambda hooked onto AuthenticationService.Instance.SignedIn. The behaviour is fine. Only the name is misspelled, and the misspelling leaks into every subscriber. Player, for example, unsubscribes and resubscribes its SignedIn handler with that name. I'm renaming the event outright and not adding a correctly spelled alias next to the old one. An alias would mean two events to keep in sync, or one forwarding to the other, and that adds more confusion than it removes in a project this size.

A C# event can't be bound by string, so the compiler will catch any subscriber I miss. I still need to update the declaration, the Invoke inside the SignedIn lambda, and Player's -= / += pair together. It's probably worth searching the rest of the project for other references to the old spelling. No test needs to change behaviour. A build that succeeds, plus Player's SignedIn still firing after anonymous sign-in, confirms the rename.